When a machine gun fires from an inactive bullet prefab, the bullet can still collide with the aircraft that fired it, even though that aircraft's colliders are listed to be ignored. Bullets should pass through their own aircraft and hit only other targets.

Today `SimMachineGun` gets a bullet (instantiating `goBullet` in one branch), loops over `collidersToIgnore` calling `Physics.IgnoreCollision` for each usable collider, and only then calls `bullet.SetActive(true)`. The comment there says this order is meant to stop the bullet hitting its own aircraft. But physics takes ignore pairs only between active colliders, so with an inactive prefab the pairs set on the still-inactive bullet are not kept. The fix is to activate the bullet before the loop. Holding back activation some other way, or requiring prefabs to be active, would keep the wrong order or probably break pooled or hidden bullets.

The weapon test passes an empty `collidersToIgnore` and an active prefab, so it never exercises this. I'll make its bullet prefab inactive and add a box collider on the player to `collidersToIgnore`. The test should then check that fired bullets become active and pass that collider instead of registering a hit on their own aircraft. Missing or disabled colliders in the list are still skipped.